In PMATourNotiPopup the pieces of tournamentKey are stored under misleading names. The first segment goes into the popup's title ("'{0} PMA TOUR") and is called a nation name. The second is called "alpha". The names should match what the segments hold, so nobody misreads the key format.

Right now the popup splits tournamentData.tournamentKey on '/' and puts the segments in nationname and alpha. Then it formats nationname into the "'{0} PMA TOUR" title. TournamentRewardPopup builds the same title from keys[0] and is being moved to the names tournamentWeek and tournamentNation, so I'm following that: the first segment is the tournament week, the second the nation. I'll rename the array to tournamentKeyArr and the parts to tournamentWeek and tournamentNation, and keep the title formatting exactly as it is. This is only a rename, so behaviour does not change. tournamentNation is never read here, but I'm keeping it to record the key layout and to stay consistent with the reward popup.

The code indexes [1] without checking the length. That is unchanged, and a key with no '/' would still throw, just as it does today. A test only needs to check that a key like "X/Y" still gives the title "'X PMA TOUR". The other tournament popups use the same pattern and probably need the same naming cleanup.